The line tool button on the designer's left panel has an unclear field name, lN7mo3meal, while its neighbours have names like imageButton and rectangleButton. Give it a readable name that matches theirs, so the code is easier to follow and maintain, without changing how the button behaves.

In the form code, the line button's field lN7mo3meal is used in two places. One is the tool-menu handler, which, when the tag matches string 10040, shows lineMenu and positions it from PointToScreen of the button's Location plus an offset of 82 and 402. The other is the tooltip handler, which sets the _Line tooltip on it. The designer file declares the field, creates it, adds it to leftPanel, sets its properties and wires MouseDown and MouseEnter. I'm renaming it to lineButton so it matches barcodeButton, imageButton and rectangleButton.

This is a pure rename, so every reference in both files has to change together or the build fails. The runtime Name and Tag still come from string 10040, so the tag comparisons and tooltip lookup that depend on them are unaffected. I'm not changing the offsets or the event wiring. I should search the rest of the project for any leftover lN7mo3meal references and, probably, check that the designer still opens the form cleanly. A quick manual check is enough: the line menu opens in the same spot and the tooltip still shows.